The controller code in PellaRex.Net.Controller is harder to read than it needs to be, though it behaves correctly. A flag called `teste` hides what it checks. A local variable has the same name as the `mShema` type it holds. A leading-underscore local reads like a field. One value goes through a pointless temporary, a string is converted to a string, and `CriarUsuariosPadrao` uses a bare -9999 as its default application id. I want these spots to read clearly and to state their intent, with no change in what the methods do or return, so later maintenance is less error-prone.

This is a readability pass, so the rule I hold myself to is that every method keeps exactly its current behaviour. In the non-query execution path, the result of `cmd.ExecuteNonQuery()` goes into a `long registrosAfetados` local that is used once and then copied into `_hExecucao.RegistrosAfetados`. I can assign the call straight to the property. `ExecuteNonQuery` returns an int, and the property was already taking a long from the local, so it is probably a long and the widening conversion stays implicit. I want to confirm the property's type to be sure nothing narrows.

When building `mLerNome` entries, the code calls `aCampoArray[i].ToString().Trim().ToLower()`. If `aCampoArray` is a string array, which is likely since it probably comes from splitting the field list, the `ToString()` does nothing and can go. I need to check its declared type first. If it were an object array, dropping `ToString()` would not compile, and null elements would behave differently.

In the LerNome method that checks columns against the schema, the bool `teste` starts true. It is set to false when any requested field is missing from `shema` for that table, and the loop then breaks. It really means "all fields exist", so I rename it `camposExistem`. The early return to `LerNomeRetornaDadosDefault` stays as it is.

`RecuperaShemaTabela` has two naming problems. `_banco` is a local, but the underscore makes it look like a field, so it becomes `banco` everywhere it appears: the cache lookup against `Table_Schema`, the escaped information_schema query, and the `Table_Schema` assignment. Inside the reader loop, a local named `mShema` of type `mShema` is legal but confusing. The same method also uses the static `mShema.ListaShema` outside that block. I rename the local to `coluna`. The lowercasing of `Table_Name`, `Column_Name`, `Column_Key` and `Extra`, and the add to `retorno`, stay the same.

For `CriarUsuariosPadrao`, I want the default to name its meaning, not be a magic -9999. The code already has an `Enums` namespace with `BancoConexao`. `(int)Enums.Aplicacao.Null` is a compile-time constant, so it is allowed as an optional parameter default. Before I switch, I must check that `Aplicacao.Null` is actually -9999. If it is not, callers relying on the default would silently pass a different value to `InternalLinearSeguranca.CriarUsuariosPadrao`. Any other place that hardcodes -9999 for the same purpose should probably use the enum too, but that needs a search rather than an assumption.

Tests should pin down that nothing moved. The rows-affected count after a non-query should still match the driver's count. LerNome should still return defaults when any listed field is absent from the table, and query normally when all fields exist, including mixed case and surrounding spaces. `RecuperaShemaTabela` should still return lowercased names, with `Table_Schema` set to the current database, and should still serve repeat calls from the cache. Calling `CriarUsuariosPadrao()` with no argument should pass the same value it passed before.